When the CFE-received lookup throws an exception, the error reply sometimes has no meaningful code or description. The catch block only gets the values that the not-found branch set earlier, and that branch runs only when the lookup returns no rows. The catch block should always return the error code and message that match the requested reply type, so callers can tell what failed.

Today the catch block builds AV18SDTErro from AV29erroCodigoException and AV19ErrorDsc. The comment above the empty-result check says those codes are chosen only on the path where AV11SDTCFERecebido.Count <= 0. If dp_cferecebido or anything before that check throws, neither variable has been set by that path. The reply then carries whatever the variables happened to hold, probably zero and an empty string. That is the bug. The catch block depends on state that only one earlier branch sets.

I want the catch block to pick its own code and description from AV15TipoXMLCFE. The pairing follows the existing comment: type 2 gets 2001, type 3 gets 3002, and any other value gets 5004. Each comes with its own "Intente luego" message. Setting the defaults at the top of the try would also work, but it keeps the hidden coupling between branches, and the not-found branch could overwrite the values with its own. Deciding inside the catch makes the exception reply independent of how far the try got. I'll update the comment so it no longer says the catch codes come from the empty-result path. Tests should force an exception for each of type 2, type 3 and some other value. Each should return the matching code and description, and the not-found path should keep its current codes.